A scan does the wrong thing in two cases. When a definitions record fixes a registry value whose new data is itself a path, such as HKEY_LOCAL_MACHINE\SOFTWARE\X\name=\some\file.exe, the value does not end up with that path as its data. Also, a folder listed with a trailing backslash that names a protected system folder like system32 should survive the scan, and that needs to hold in the comprehensive pass too. Separately, when the definitions file cannot be read, the scan fails but should still leave its "NEW SCAN" header in the log so the failed run can be traced.

The scan reads each RegFix line as a registry path, a value name and, after an equals sign, the data. The data can legitimately contain backslashes, as in a Run entry pointing at an executable. The parser probably splits the whole line on backslashes before it looks for the equals sign, so the value name and key are taken from inside the data and the wrong value is written. The Location handling has a related weakness. If the check that spares system folders looks at the last path segment, a trailing backslash leaves that segment empty, and system32 is then probably treated as an ordinary folder to delete. Both the process-loop path and the comprehensive pass read these lines, so I have to check both of them.

The fix I want splits on the first equals sign, so the key and value name come only from the text before it and everything after it stays untouched as data. For locations I want to trim a trailing separator before deciding whether a folder is a system one, and not special-case the empty name. For the log, the writer is probably opened and the header written before uvk.txt is read, but it is not closed if reading throws, so the text never reaches disk. Closing it in a finally block keeps the current behaviour of the exception reaching the caller while still flushing the log.

The first test writes two records to the definitions file. The first holds a running process, a value whose data is a path, and \tmp\uvkggg\system32\ as a location. The second holds only a second value with path data. With ComprehensiveScan set to "1", the process loop handles the first record and the comprehensive pass handles both. The test then asserts that the final message is "Scan Complete.", that the values FIRST and SECOND hold their full path data, and that the directory still exists. The value names are upper-case because the registry writer upper-cases them. The test reads them under the current user's hive, which is where the test setup probably sends HKEY_LOCAL_MACHINE.

The second test deletes uvk.txt after the form opens, expects FileNotFoundException from the scan button, and checks that the log file contains the NEW SCAN banner. The definitions file is being cleaned up at the same time so that every line sits inside a record and no fix sets DisableTaskmgr to 1. The path-data fix has to handle that file's real RegFix lines as well, including ones whose data ends in "|DWORD".